Several members in the rendering code have names that say nothing about what they do. The number-format object's text-formatting call is named `ahp`, and the point type's horizontal coordinate is named `ids` even though its partner is `Y`. Call sites in cell text measurement and shape placement are hard to read and review. We want these members renamed to meaningful names, with every caller updated and behaviour unchanged.

In this file, two call sites use the unclear names. When measuring a numeric cell whose text contains "#", the code formats `Visible2` through `GetFontMetrics(format.FormatCode).ahp(...)` to get the width of the fully formatted string. When positioning a shape wrapper for HTML export, it scales a width sum by `anchor.ids`, which is plainly the X fraction next to `anchor.Y`. I am renaming `ahp` to `FormatText` and `ids` to `X` where they are declared, so every reference across the project has to move together. That includes `DefaultOffset`, the arrow point swap that uses `Interlocked.Exchange`, the max-point loop, the clip bounds, and the several `FindNamedItem(...).ahp` calls in the view-model. The `Padding.w` list also becomes `CellButtons`, but this file does not use it.

This is a pure rename, so I won't touch the surrounding logic. The `left` value still comes from `GetRowsHeight` with a column index and span, which looks odd next to `SumRowHeights` for `top`. That needs a separate look, not a change here. Because `Interlocked.Exchange` takes `X` by ref, `X` must stay a field and not become a property. A test should confirm that formatted cell widths and shape margin offsets in exported HTML are the same before and after the rename. Mostly, the compiler will catch any reference I miss.